The form code in the USBpm namespace has noise that hides intent. There are redundant casts such as (double)1 passed to menu callbacks, throwaway locals, unused exception variables and stray semicolons. I want this cleaned up without changing behaviour, so the logic is easier to read and review.

In this file the key handlers call CurrentMenu.UpArrFunction, DownArrFunction and EnterFunction with the argument (double)1. These delegates probably take a double coefficient, as SetUITime(double coeff) suggests. If so, the int literal 1 converts implicitly to 1.0, and the explicit cast adds nothing. The Keys.Up and Keys.Down cases still return true. The Enter path still refocuses txtParamEdit when it is non-empty. So the only thing I drop is the cast.

The same kind of noise shows up across the related files, and I am tidying it in one pass. That covers the cast on i in Xdata, the single-iteration outer loop in GetTraceMkForReport, the unused RefLev and RefPos locals, and the catch (SystemException ex) blocks that only copy ex.Message.

One case needs care: PointsToMove and NEW_PlotPointN. There, dropping the (double) cast is harmless only if PixelOnX or NewPointN is already floating point, and I still need to check their types. Otherwise integer overflow or truncation could change the result. Tests should confirm that arrow and Enter keys still step values by one, and that zoom and pan point counts are unchanged.